On the bee level, when the bee's failure case is reached, the level should end the way other losses do: the End sound plays, the level-fail screen with retry and exit appears, and play freezes. Today the bee itself does none of this, so that loss has no proper ending.

Right now move_bee steers the bee, lets fruit turn it back, and sets the dialog flag when it reaches "BeeReturn". It has no routine that closes the level on a loss. I want the bee to run the fail sequence itself, like other losing paths probably do. First it waits 0.2 s so the hit can be seen. Then it adds an AudioSource, loads "sounds/End" from Resources, plays it, instantiates the "LevelFailObj" prefab and sets Time.timeScale to 0. The order matters. WaitForSeconds counts scaled time, so it would never end if the freeze came first. A coroutine needs System.Collections for IEnumerator.

The place that starts this coroutine still needs a look. If it can fire more than once, for example on several contacts, it would stack fail screens and sounds, so it should be guarded. A test should drive the bee into the losing case, wait past 0.2 s, and check three things: exactly one LevelFailObj exists, timeScale is 0, and the End clip was played.